The curried print closures in this file (PrintIntArg, PrintStringIntArgs, PrintStringArg, PrintTwoStringArgs) keep opaque names for their state and parameters, such as clo1, clo2, arg10 and arg20. A reader has to trace each class to learn which field holds the wrapped one-argument function and which holds the curried function that still needs arguments. Similar closures elsewhere in the project are getting descriptive names, and these should match them. Behaviour must not change: every closure still forwards its argument to the function it wraps, in call order, with the same types.

Each of these closure classes derives from FSharpFunc and only forwards. PrintIntArg and PrintStringArg hold a one-argument function in a public field named clo2, and their Invoke passes its arg20 straight to it. PrintStringIntArgs and PrintTwoStringArgs hold a two-stage curried function in a field named clo1. Their Invoke applies it to arg10, gets back the remaining one-argument function in a local also named clo2, and wraps that in the matching single-argument closure. The logic is correct. The names are the problem: numbered suffixes say nothing about what each function does, and the local clo2 in the two-argument classes shares its name with the field of a different class, which makes the code harder to follow.

I'll give the same role the same name in every closure. The field holding a function that is one call from finishing becomes inner. The field holding a function that still needs more arguments becomes curried. The partially applied result inside Invoke becomes rest. Every Invoke parameter becomes value. This is the scheme the sibling closures in other files are moving to, where I see inner, curried, rest and value in use. I could have picked names tied to each type, such as intSink or stringPrinter. That would not carry over to the generic and nint closures, and it would break the shared pattern.

Constructor parameters get renamed along with the fields, so this.inner = inner and this.curried = curried stay clear and nothing is shadowed by mistake. The attributes stay as they are: DebuggerBrowsable(Never) on the fields and DebuggerNonUserCode on the constructors. Class names, type parameters, visibility and the wrapping order do not change either. PrintStringIntArgs still returns a new PrintIntArg, and PrintTwoStringArgs still returns a new PrintStringArg.

One thing to watch is that the fields are public, even though the classes are internal. Anything in the same assembly that reads clo1 or clo2 by name would stop compiling, so I need to search the project for uses of those names on these types before renaming. If the classes are ever serialized or reflected over by field name, renaming would also matter, so that still needs a look. The renames inside Invoke are local and carry no such risk. Changing a parameter name on an override has no effect on dispatch, since FSharpFunc.Invoke is matched by signature.

There is no behaviour to test here beyond what is already covered. The useful check is that the build succeeds and that applying each two-argument closure fully still delivers both arguments, in order, to the innermost function. Concretely, a curried function that records its string and int inputs, wrapped in PrintStringIntArgs, should see "a" and then 1 when invoked with "a" and then 1. The equivalent check for PrintTwoStringArgs should see both strings in order. Such tests pin down that a rename did not swap which function gets called.